The emergency test (J36) and a death test both set up the same ICU beside the internal medicine ward, and each does it with its own copy of about twenty lines. Those lines fill the ground and foundations, place the intensive care unit, nurses' station and on-call room, add the stretcher and the desks, and hire a nurse and a doctor for the day and night shifts. The only real difference between the two copies is the bed object and the way it faces. A change to the ICU layout or staffing should only have to be made once, and both tests should keep passing on the same layout.

Right now the J36 test in EmergencyTests calls CareTests.StartWithWard and then builds the ICU inline. It looks up the DPT_ICU department and selects it. It fills grass from the lot's corner, with the parking spot included, and grass beside the ICU, then lays foundations. It places the intensive care unit, the nurses' station and the on-call room, puts a COMPOSITE_OBJECT_HOSPITAL_BED facing SW at 13,20, adds a stretcher and the two desks, and hires a specialist nurse and a normal doctor on the DAY shift and again on the NIGHT shift. Last it sets m_shift back to DAY. DeathTests repeats the same sequence line for line. Its differences are that it places COMPOSITE_OBJECT_HOSPITAL_BED_TRANSPORT facing NW, skips the comment that explains the ground fill, and does not keep the day doctor in a local.

The copies can drift apart. If someone moves the on-call room or changes the ground fill for the navigation grid in one test, the other keeps the old layout and breaks in a way that is hard to see. The comment explaining why ground has to reach the lot's corner exists in only one copy, and that is the reason the stretcher can be found at all.

My plan is to pull the block into an internal static helper on EmergencyTests. It takes the bed object id and its Direction, and it returns the Department. Those two inputs are the only things that differ between the copies, so adding parameters for room coordinates or staff would just make the call sites noisier. I'm putting the helper in EmergencyTests rather than PatientVisitTests or CareTests because J36 is where the ICU setup and its explaining comment already live. DeathTests can call EmergencyTests.BuildIcu as easily as it already calls PatientVisitTests.Room. The comment moves into the helper, so both callers now carry the explanation.

There is one wrinkle. J36 currently keeps the day doctor in a local `Entity doctor`, and the helper won't return it. I still need to check that nothing later in J36 reads `doctor`. If something does, I either return the staff or look the doctor up another way. The helper returns only the department, so that local has to go. J36 still needs the department itself for `Assert.True(icu.AcceptsInpatients())`, and DeathTests can ignore the return value. The shift reset to DAY stays inside the helper, so callers get the same hiring state they had before.

Order matters in DeathTests. Its ward bed and stretcher are placed before the ICU, and it calls SetState and fills the ambulance road after. The helper call goes exactly where the inline block was, so that sequence doesn't change. SelectDepartment still runs inside the helper, so whatever department is selected afterwards is the same as before. Both tests share the same coordinates, which means the ICU bed sits at 13,20 in both, only with a different object and facing.

No new test is needed. J36 and the DeathTests scenario are the check. They should behave exactly as they did, with the ICU accepting inpatients, the stretcher being reachable over the grid, and staff on both shifts. If either test starts failing, the extraction changed something it shouldn't have, most likely the bed id or direction passed in, or a dependency on the dropped doctor local.